The shared helper module is hard to work with because most of its small utility routines have short, meaningless names. Examples are the bounds-checked list accessors, the grid cell and row lookups, text measuring, colour brightness checks, form placement, font setup, and parameter cleanup. The form code that calls them, such as the parameter and data-grid dialogs and the main window, reads as a string of opaque calls. Every helper should have a name that says what it does, and all callers should be updated to match. Behaviour must stay exactly the same.

The module holds a set of generic helpers with names like kbv, kbw, kcg, kcn, kcq and kcv. None of these names says anything about the routine behind it. Reading the bodies, kbv, kbw, kca, kcb, kcc, kcd, kce and kcf are all the same pattern. Each is a bounds-checked indexer over a typed list that returns a default when lst_in is null or p_i is out of range: 0 for ints, null for references, false for bools. kbx walks a ControlCollection to the i-th control. kby empties a Panel by repeatedly taking control zero, removing it, and handing it to kbz, which only acts on objBox controls. kcg, kci and kcj find grid cells, cell values and rows by enumerating. kcq is a luminance test against 0.5. kcv shifts a colour by an offset and negates the offset when kcq reports the colour is not dark. Callers like ParamForm and ShowDataGridViewForm use these constantly, so their code is unreadable.

The need is purely about naming, so I will rename each helper after its job and change nothing in any body. The accessors become type-named "_at" functions, and kby becomes clear_panel. kcn becomes measure_text_width, kcq becomes is_color_dark, kct becomes screen_fraction_to_pixels, kcu becomes init_fonts, and lgj becomes destroy_parameter. I also want the references in this file to names defined elsewhere to read properly: nhc in jwa, and kcr in kcu, which I will call get_base_font_size. I considered adding well-named wrappers that forward to the old names. That would leave two names for every routine and keep the opaque ones in use, so a straight rename is cleaner.

Overloads need care. kcn has two overloads, one taking a ref string with a max width and one taking a List<string>. The first one calls itself with max_width of -1 to measure a single line. Both overloads and that recursive call must move to the new name together so overload resolution picks the same targets. The same goes for the two kcg overloads, one on DataGridView with row and column and one on DataGridViewRow, which both become get_cell. In kby, the inner calls to kbx and kbz have to follow their renames.

Module1 is a partial class, so I still need to check the other parts for an existing member with any chosen name. destroy_parameter, get_cell and free_native are the likely risks, since names like delete_parameter_type already exist nearby. Some code sits under conditional compilation, and inactive branches could still reference old names that a normal build would not flag. I will search for every old identifier across the whole project rather than trusting the compiler.

Outside this file, every caller has to switch names. ParamForm and ShowParamForm call lgj, kct, kcq, kcv, kcg and kci. They also call lfv and lfw, which I will rename undo_parameter and redo_parameter where those are defined. The main window calls kcq, kct, kby, kcs and kcr. Other files probably call the list accessors too, and I need to find those.

A test should show that nothing changed in behaviour. The accessors should return 0, null or false for a null list, a negative index and an index equal to Count, and the element otherwise. is_color_dark should keep the same 0.587/0.299/0.114 weighting and the strict less-than-0.5 cut. clear_panel should leave the panel with no controls. Beyond that, a clean build with no remaining references to the old names is the main check.